The seated-angle connection no longer builds against the shared steel-frame connection elements. Its defaults, error checks, input-activation rules and figure-visibility methods still use old member names for connection type (BoltedFormat, WeldedFormat) and hole type (Oversized, ShortSlots) that the shared enumerations no longer use. Sibling connections have the same drift with their own spellings. The seated connection should use the current names so it compiles again. Its behaviour must not change: the same defaults, the same inputs enabled or hidden for bolted versus welded sides, and the same error codes.

The seated connection compares its side selections against SteelFrameConnectionElements.ConnectionTypes and SteelFrameConnectionElements.HoleTypes in many places. The initializer sets the seat-to-beam and top-to-beam sides to BoltedFormat and the seat-plate and top-plate support sides to WeldedFormat. HasError cases 22 and 49 return 49 unless the support is I-shaped or is an HSS with a WeldedFormat support side. IsActive gates dozens of IDs on BoltedFormat or WeldedFormat. Cases 31 and 33 also check for Oversized or ShortSlots holes. The three figure Visible methods and the four beam-side Visible methods use the same comparisons.

The cause is naming drift. The shared enumerations now appear to expose Bolted, Welded, Oversize and ShortSlot. The neighbouring connection classes I am touching use Bolted, Welded and Standard in place of their own Bolt, Bolts, BOLTED, Weld and Std. They also use TopFlange and Angle_0 for the flange position and rotation enumerations. Each class seems to have invented its own spelling, and the seated connection's BoltedFormat and WeldedFormat names look like they were never real members. I should still confirm the exact member names on ConnectionTypes and HoleTypes before the sweep. This class needs only the four renames.

I could add alias members to the enumerations so the old spellings keep resolving. But every class has picked a different alias, so the enum would fill up with duplicate values that share one underlying number. That makes switch statements, display names and Enum.ToString output ambiguous. Renaming the call sites to the one set of names the enumeration defines is cleaner, and it matches what the sibling connections are doing. The edit is a pure substitution. No condition, operator, ID or returned error code changes, so each comparison's meaning stays the same as long as the new names denote the intended members.

One edge case is persistence. If saved project files store these enum values by name, files written with an old spelling would fail to load or fall back to a default. If they store them by integer, nothing changes. I still need to look at how the persistence layer serializes these fields before I call this purely a compile fix. Hole-type checks in IsActive 31 and 33 are the other spot to get right. They read SeatPlateBoltHT and SupportPlateBoltHT, and mixing up Oversize and ShortSlot with some other member would silently hide the slot-direction inputs.

Beyond this file, the other connection classes need the same treatment. There may also be UI bindings, report templates or edition-data lookups that mention the old member names. A project-wide search for BoltedFormat, WeldedFormat, Oversized and ShortSlots, plus the sibling spellings, should find any stragglers. The compiler will catch code references but not string-based ones.

A test should build a default seated connection and confirm three things. The seat and top beam sides are Bolted and both support sides are Welded. IsActive turns ID 17 on and ID 20 off for the bolted beam side, and turns ID 15 on and ID 23 off for the welded support side. Switching SeatPlateBoltsBolted to Bolted flips those IDs and makes CnxSeatedUnstB_Visible true for an I-shaped support. A separate case should set an HSS support with a welded seat-plate side and expect HasError case 22 not to return 49. The same support set to bolted should return 49. With SeatPlateBoltsBolted set to Bolted, setting SeatPlateBoltHT to Oversize and to ShortSlot should activate ID 31, and Standard should not.